The loading spinner in the settings panel barely moves while work runs. It makes a short partial turn instead of the intended 3-second spin to 500 degrees, so users get little sign that the app is busy. It should visibly spin the full amount.

Both places that start the busy feedback call DORotate to (0, 0, 500) over 3 seconds with RotateMode.Fast. In DOTween, Fast takes the shortest route and never turns past 360 degrees. The 500-degree target is therefore treated as 140 degrees, and the image swings through a short arc rather than spinning, which contradicts the comment above the first call. Switching both calls to RotateMode.FastBeyond360 keeps the same target and duration but makes the tween cover the full 500 degrees. That is less invasive than changing the target angle or looping the tween, and it leaves the existing pause-and-reset handling alone.

Both call sites need the same fix. Other spinner tweens in the project should probably get a look for the same mode. Because the image is reset to zero when work ends, each new spin starts from zero and should cover the whole range again. A test should check that during the tween the Z angle actually passes 360 and ends at the equivalent of 500 degrees, rather than settling after a small turn.